After swiping a track out of a deck's playlist, clicking a row below it plays the wrong track, because the rows no longer line up with the shortened list. Also, the top spectrum bars stay flat even when high frequencies are playing. Both should work correctly.

When a row is swiped away, the handler removes the track from the playlist and then only destroys that row's GameObject. Each remaining row probably still holds the index it was given when it was built. So every row after the removed one points one slot too far: clicking "c" after removing "a" plays the wrong clip, or runs past the end. I could walk the surviving rows and decrement their indices. But rebuilding the rows with FillPlaylist reuses the path that already pairs rows with playlist entries, so it can't drift. I still need to confirm it clears the old rows before making new ones. A test should swipe the first of three rows, then click "c" and "b" and check Deck(1).clip.name each time.

The spectrum loop only fills up to spectrum.Length/2, so the upper half of spectrum never changes and the highest bars read zero. Looping over the full spectrum.Length fills every band. I need to check that LData, RData and the FFT temp arrays are at least that long. A 15 kHz tone should then push band1_8 and band1_9 above a small threshold.